The airport (Wi-Fi) entry export, like several other data entry exports, builds its XML nodes by calling the shared ExportXmlManager.GetXmlNode directly, while others such as the passport export already use the descriptor's own GetXmlNode helper. All data entry descriptors should build their export nodes the same way, through the descriptor's own helper, so export behaviour lives in one place and can change there. The exported airport XML should keep the same element names, order and values. That includes the wireless security value, which is still written as localized enum text.

Right now the airport export writes an airport element and fills it with nine child nodes. These are the base station name and password, server IP address, AirPort ID, SSID, wireless security, wireless network password, attached storage password and support phone number. Every one goes through ExportXmlManager.GetXmlNode. The wireless security node is written as LocalizationService.GetEnumText of the enum, so its value depends on the current language. The passport export already calls the descriptor's own GetXmlNode, so the codebase has two ways of doing the same thing. The safe deposit export even carries a comment pointing out that difference.

I am switching each call here to the descriptor's own GetXmlNode and leaving the tag names, their order and the values passed in alone. That includes the localized security text, since changing it would alter what gets exported. I could keep both paths and only document the split. But the point is for the descriptor helper to be the single place where nodes are built, and a leftover direct call would defeat that.

The same rewrite has to happen in the other descriptors that call ExportXmlManager.GetXmlNode: driver license, social security number, membership, the credential and web entries, application send-key, and safe deposit. Once safe deposit switches, its comment about the difference no longer holds and should go. Some of those copy actions are also being moved off MacroManager.SessionData and AccessValidationManager.ValidateAccess. I still need to check that the descriptor helper formats and escapes values the same way the manager does, since the output should not change. A test should export an airport entry with known values, including empty ones and characters that need escaping. It should then assert that the element names, their order and the escaped values match what the manager-based version produced.